When the statistics cannot be worked out, for example when every row has been deleted or a cell holds something that is not a number, the Max, Min, Avg, SD and COV labels fall back to zeros. Those fallback labels are always in Japanese, even when the interface is set to English. The zero fallback should follow the chosen language, as the normal results do.

The statistics routine works inside a Try. Any exception lands in the Catch, such as an empty grid or a value that will not convert to Double. The Catch then writes zeros into MaxLabel, MinLabel, AvgLabel, SdLabel and CovLabel with fixed Japanese captions (最大値, 最小値 and so on), ignoring My.Settings.SettingL. The normal path already branches on the language through a Select Case. Only this fallback is hard-coded, so an English user sees the labels switch to Japanese as soon as the last row goes.

I'll mirror the existing structure with a Select Case on My.Settings.SettingL inside the Catch. Case 0 writes "Max : 0 N"-style English texts using Label3.Text as the unit, and "COV : 0 %". Case 2 keeps the present Japanese texts. I'm not building the captions from a shared helper, because the rest of the routine spells its strings out per language, and matching that keeps it easy to read. Case 1 gets no texts, so for that setting the labels keep whatever they showed before. What language 1 is and what it should show still needs a look.

Tests should open a hand-typed .D file. One should delete all rows and check the English zeros. Another should load a row with a non-numeric value and expect the same English zeros.